After an admin saves changes to a menu entry, the page shows a confirmation alert and sends the browser back to the current URL. The URL goes into the script exactly as received. A quote, backslash or line break in the query string can break the script or change what it does. The redirect should always return to the exact requested address.

In the update handler, after `db.executesql(insert)` and `result()`, the page builds a script block by joining strings. It closes the alert, then sets `location.href` to `HttpContext.Current.Request.Url.ToString()`, wrapped in single quotes. Nothing escapes that value. An apostrophe in the query string ends the string literal early, and the rest of the URL is read as script. I will pass the URL through `HttpUtility.JavaScriptStringEncode` at that point. That is the right encoder for this spot because the value sits inside a JavaScript string literal. HTML encoding would not do, since entities are not decoded inside a script element. `Response.Redirect` would skip the alert, so I am not using it.

The alert text and the `actionbt.Text` assignment stay as they are. The other admin and user pages that echo the request URL need the same treatment, each with the encoder that fits its output context. The meta-refresh case needs attribute encoding and the plain-text echo needs HTML encoding. A test should request the page with an apostrophe and a backslash in the query string. It should check that the emitted script contains those characters escaped, and that following the redirect lands on the original URL. Characters such as `<` are probably emitted as escape sequences too, and that is worth confirming.